Three admin features in the business facade have no integration coverage against the real PostgreSQL database. The first is listing and editing user tables in the custom schema, which must also refuse tables outside that schema. The second is browsing the interface logs by interface name and date range. The third is bulk-saving the POS list after a background image is changed. Regressions in any of these would only show up when someone uses the screens. I want tests that run against the database and confirm each feature reads and writes what it should.

The test class already exercises the facade `F` against a live database. The last existing test runs a `ConsultaSQL` and checks that the "Casa Central" row comes back with a `long` ID. Nothing in the class covers custom-table editing, the interface log viewer or `SavePOSList`. Those features depend on real schema details: the `custom` schema, the `LOG_INTERFACES` table, and the relations between `POS`, `Imagen` and `Sucursal`. So they need real-database tests, not mocks.

Two of the scenarios need rows that no facade method creates. One is a table in the `custom` schema and the other is log entries. So I'll add a small private helper that opens an `NpgsqlConnection` from the `BELDEVIK_CONNECTION` environment variable and runs raw SQL. I could try to reach these through `ExecuteConsulta`, but it reads like a query path that returns a table, and using it for DDL would mix concerns. Each test uses `U()` to generate unique table names, interface names or POS codes, so runs don't collide and leftover data doesn't break later runs.

The custom-table test creates a table with a serial key and inserts two rows. It then checks that `GetTablasCustomUsuario` lists the table and that `GetDataTableCustom` returns both rows. Next it edits one row and adds another with a null ID, which relies on the serial default, and calls `UpdateTableCustom`. Finally it reads the table back and compares the sorted names. That proves updates and inserts both persist. The test also asserts that `GetDataTableCustom("Usuario")` throws `BusinessException`, so the restriction to the custom schema is pinned down.

The log test inserts three rows: one from now, one from ten days ago under the same interface, and one under another interface. The window runs from one day back to one minute ahead. The extra minute guards against small clock differences between the test host and the database's `now()`. The filtered query must return exactly the "hoy" message, which pins both the date filter and the interface filter. A null interface must return at least two rows, so passing null means "all interfaces". I use "at least" because other data may already be in the table. The test also checks that `GetInterfacesLog` includes the new interface.

The POS test saves a new POS on the first branch and saves a configuration image. It loads the list with `GetAllEmptyObject<POS>` including `Sucursal` and `ImagenFondo`, sets the image on the new POS through `GetEmptyObjectByID<Imagen>`, and calls `SavePOSList`. The assertions are that the reloaded POS points to the image and that the branch's `POSs` collection still contains it. The second check guards against the bulk save losing the branch relationship when it works on lightweight "empty" objects. Whether those objects fully keep the relation still needs a look, which is why I assert on it.